When a recent portfolio file is dropped from the Recent Portfolio list, for example because it no longer exists, the stale path comes back the next time the list is loaded from the registry. The saved list should hold only the current entries.

SaveToRegistry loops idx from 0 up to max_size and maps each slot to m_recent_files in reverse order, newest first. Once i goes below zero it breaks out of the loop, so registry values past the current count are never written. If the list once had more entries and then loses one, the old PoropName values for the higher slots stay in the registry under AlviZo\RecentList and get read back on the next load. Deleting the values would also work, but writing an empty string keeps to the one RegHelpers.SaveRegistryString call the method already uses. So I drop the break and write "" whenever i < 0. That means every slot up to max_size is always written.

The load side probably has to skip empty values so that blank slots don't turn into entries; I still need to check that. A test should open two files and then delete one. Clicking the missing entry in the menu should report it. A freshly constructed RecentPortfolioList should then return only the remaining path.